When a slot popup plays over the game, it is added under the slot's own scene. Machine 200's board switches that scene off while its popup plays, which hides the popup as well. Popups should show over the game regardless of the slot scene's state.

Right now the ShowNormalEvent handler wraps the popup: an AbstractNode goes into a SceneObject2Node bridge, anything else is cast to SceneObject. It then calls AddChild on the slot itself, awaits ShowCompletionSource, and calls RemoveChild in the finally block. So the popup is a child of the slot's scene. When a sender such as 200's board turns that scene off for its duration, the popup goes off with it. The fix is to attach and detach through Game, the host's game, so the popup sits beside the slot instead of inside it. Hiding pieces of the slot instead would be more invasive. Both the add and the remove have to move together, or the finally block would try to remove a child from the wrong parent.

Tests that look for the bridge in the slot's children now have to look in host.Game.Children. I also want a test that runs machine 200's board end to end, so the popup is pinned as visible while the slot's scene is off. The sender still disposes the popup, and the draw order relative to other children of Game probably needs a look.